Upgrading configurations from 01V27 to 01V28 adds new translation-curve point and point-limit scalars to every lookup-table output device, but they come out incomplete. Each one is tied to invalid placeholder identifiers and gets only one default, either the hysteresis or the limit value. The custom minimum and maximum FDR defaults (4 mA and 20 mA) are defined in the step but never applied. Upgraded devices should get these scalars with the full set of defaults (limit, hysteresis, custom min FDR and custom max FDR), so they behave like devices configured from scratch.

Right now `Convert01V27To01V28` loops over the lookup-table output device configurations and builds two scalar data entities per index: a `LUT_Configuration_TranslationCurve_Point{i}` and a `LUT_Configuration_PointLimit{i}`. Both go through `Mpc4g2DataEntityConfigurationNodesHelper.CreateMpc4g2DeviceScalarDataEntity`. Each call passes `PersistenceIdentifiers.INVALID_XNP_ID` twice, followed by a single value: `HYSTERESIS_VALUE` for the curve point and `LIMIT_VALUE` for the limit. A comment says this outright: the identifiers are placeholders, so nothing is linked to a persisted node. `CUSTOM_MIN_FDR_VALUE` and `CUSTOM_MAX_FDR_VALUE` are declared with a note that they are not used in this step. The upgraded scalars therefore lack the FDR range and three of their four defaults.

My fix is to change the helper so it takes the four defaults directly (limit, hysteresis, custom min FDR, custom max FDR) in place of the two invalid identifiers. Both call sites then pass the same four constants. Another option is to keep the identifier parameters and add more value arguments. I rejected it because that would keep feeding meaningless `INVALID_XNP_ID` values into every call. The helper lives in another file, so its signature, and any other callers that use the identifier form, need changing together with this step. I still need to check who else calls it. With the constants in use, the "not used" summary and the placeholder comment should go.

The way each modification is added under the configuration's `NodeType` and `NodeIdentifier` stays the same. A test should run the upgrade on a 01V27 document containing at least one lookup-table output device. It should assert that each new curve-point and point-limit scalar carries all four values in the expected order: "0;Volt", "0;Volt", "4;Milliampere" and "20;Milliampere". It should also check that every device gets its own set.